In the controller's Excel import, the variable names do not match what they hold. A Student built from the student sheet is called `projectDTO`, and a student name read from the project sheet is called `projectname`. This misleads anyone reading or extending the import. Rename them to say what they contain, with no change in behaviour.

The student loop builds a `Student` from cells in `worksheetStudent` and adds it to `studentList`, but the local is named `projectDTO`. That looks like a copy from a project-import path. In the project-sheet loop, column 2 is read into `projectname`, but the Arabic comment beside it says it is the student's name. That value is then passed to `ArabicHelper.NormalizeArabic`, which probably exists to match a student. Both names point a reader the wrong way. I'll rename them to `student` and `studentName`.

This is purely a rename of locals. Each variable has only two or three uses in its own scope, so the compiler catches anything I miss, and the Excel parsing, row bounds and object construction stay as they are. The sibling controller with the same student block and the grades sheet gets the same cleanup, so the two stay consistent. Existing import tests, if any, should pass unchanged; no new test is needed beyond confirming the import still produces the same records.